On the Find tab, the Find Next and Find Previous buttons sit at fixed positions with a fixed width, so they do not follow the docked find box and status line. The Match case and Search up check boxes live apart from them and can end up covered or out of reach when the bottom panel is resized. Users should see the find box, then the buttons with both options beside them, then the status, each clickable where it shows.

Right now FindTabUserControl puts the text box and status label in as top-docked controls, but it places buttonFindNext and buttonFindPrevious by absolute Location at (3, 50) and (109, 50) with Width 100. Those buttons take no part in docking, so they can overlap the label, and a longer caption gets clipped. The check boxes checkBoxMatchCase and checkBoxSearchUp belong to the hosting find control, not to this tab, so where they appear is unrelated to the buttons. Probably they end up behind other controls, which is why the existing test only sets Checked rather than clicking them. I want one top-docked FlowLayoutPanel, AutoSize and without wrapping, holding both auto-sized buttons. Controls go in as label, panel, text box, and since later docked controls take the top first, the order on screen is text box, buttons, status. I could compute positions by hand, but that breaks again on font or DPI changes, and a flow panel lays out its contents by itself.

The host still owns the check boxes and their CheckedChanged handlers, so I add a public AddOptions that reparents them into the panel, and the host calls it once during setup. The test should make the bottom tabs taller, click each check box at the spot where it shows through a real hit test instead of setting Checked, check that the search result changes, then restore the splitter.